The static action on EasyPayHelper that the main window uses to reveal its bottom video area is named ShowVideoLarybly, a misspelling of "library". Searching for it or understanding it is harder than it should be. It should be spelled correctly and behave exactly as it does now.

EasyPayHelper exposes a static Action property, ShowVideoLarybly. In the main window's setup it is assigned App.Locator.MainWindowViewModel.ShowWindowBottom. The helper invokes it with a null-conditional call right before opening the VIP purchase dialogs, both on the QihuIntermodal branch and on the general path. The only problem is the name. It misspells "library", which makes it hard to find and reads like a different concept. I want to rename it to ShowVideoLibrary. Keeping the old name as an alias is not worth it: the assignment and both invocation sites live inside this solution, so a clean rename is simpler.

The rename has to reach the property declaration, the two ?.Invoke() sites in the purchase flow, and the assignment in the main window. I should still search the whole solution, including XAML and any reflection or string lookups, for the old spelling. A missed reference would either fail to compile or silently leave the action null. There is no behaviour to test beyond a build. A quick check that opening a purchase dialog still shows the bottom area would confirm the wiring.